The bear's catch handling and the position check for moving fish compare FRod.fishType against bare numbers such as 101, 104, 105 and 110. Nothing in the code says which number is the shoe, a can, the jellyfish, the shark and so on, and the same list of numbers is repeated in the fishing rod's code. That makes it easy to break one place when the fish IDs change, and hard to review. The goal is for every one of these checks to name the fish type it means. Gameplay, animations and sounds must stay exactly as they are now.

Today, when the hook comes up, Bear's coroutine waits while FRod.rodState is HookUp, sets the rod to Stop, and then branches on FRod.fishType. Type 101 plays the "shoe" animation, 110 plays "can1" and 111 plays "can2". Each of those plays sound 4 and drops the hook's sorting order to 1 for the duration. Types 104 and 107 choose a sound based on which bear is playing. comparePositions gates only types 102, 105 and 109. It returns false while a fish rotated 180 is still right of the bear, or while one rotated 0 is still left of FRod.anchorPosition. Every other type returns true. The logic itself is fine. The problem is that these numbers are unexplained, and FRod repeats the 102/105/109 triple in followFish and in its HookDown handling of 105.

The fish types already have names in SecondaryFishes.SceneSecondaryFishType, so I want every literal to refer to those members. These are Shoe, Can1, Can2, Jellyfish, Octopus, Shark, Whale and Turtle. fishType is compared against plain ints, so it is probably stored as an int, and I'll cast each member with (int) rather than change the field's type. Changing fishType to the enum would touch every place that assigns it, and possibly serialized data. That is a bigger change than this cleanup needs. A set of local int constants in Bear would also work, but it would just create a second source of truth next to the enum.

The key risk is the mapping itself. I still need to check in SecondaryFishes that the members' underlying values are exactly Shoe 101, Shark 102, Jellyfish 104, Whale 105, Octopus 107, Turtle 109, Can1 110 and Can2 111. An enum without explicit values would silently change every branch. I also need to keep the if/else order and the exact membership of the shark/whale/turtle group, because comparePositions and followFish must stay in agreement. If one of them gated a different set, the rope and the bear's pull would desynchronise.

FRod needs the same treatment in the same pass. That covers the HookDown switch that disables the collider for the whale, both checks in followFish, and the hook-snapping check. Its comments should describe the types by name instead of by number. The comment on comparePositions should change the same way. Its worked example with the bear at x 1 and fish at x 3 or 0.5 stays valid. Elsewhere in the project there may be other bare fish-type literals, for example where fishType is assigned. Those still need a look, though I don't have to change them here.

A test should pin the behaviour, not the spelling. For each enum member, setting FRod.fishType to that cast value should select the same animation and sound as the old number did. comparePositions should return false for a shark, whale or turtle rotated 180 at x 3 with the bear at x 1. It should return true for the same fish at x 0.5, and true for any non-gated type regardless of position. A direct assertion that each enum member's int value equals the old literal would catch accidental renumbering of the enum.